Players standing in the main city cannot make or join a team. The team check accepts only the main, world and purgatory scenes, so the city scene is refused. Players in the city should be able to form teams the same way they can from the world scene.

In MMakeTeam, the join check first returns false if the player already has a main team. It then returns false unless the current MScene.SceneType is Main, World or Purgatory. ESceneType.City is missing from that list, so a player in the city is always refused. The fix is to add City to the allowed set. Later checks still apply to Huntdevil and Purgatory teams, and other types pass. I'd rather add City to this condition than rework it as a deny-list, because a deny-list would silently let in any future scene type.

The create path in CMakeTeam has the same gap. It opens UIBattleEnter only for Init or World, so City needs adding there too, or creating a team from the city would do nothing useful. A test should drive the city screen: open team creation and see the mode list, have one player invite another and see the join succeed, then have the leader start the fight and check both players get the start message.